The full VAT reports view needs to appear inside the new VAT Return screen on the Accounts menu, with the Making Tax Digital portal beside it. Its models now live in the VAT-specific models namespace. The reports still have to load for the selected return once the data source is bound, and the view must build and behave as before.

Today, when the view is set up, the handler calls SetDmsDataControl() and then awaits PopulateReportsAsync(). That method loads the selected return and fills the header from it. It then sets the ReportId parameter on each report, including rptEcSales with "ControlReport_ReportId", and refreshes each one on a background task. If ReportId is empty or whitespace, no tab is loaded. The view also imports Navigator.Plugins.Hmrc.Models, but those models now sit under Navigator.Plugins.Hmrc.Vat.Models, so the using has to follow them.

I'm moving report population into the partial file ViewFullVatReportsView.2.cs as DispatchViewAsync. The frmVatReturn host and the MTD portal flow probably need the refresh coordinated there. Rather than delete the old block, I'll wrap it in #if false with a note pointing to the other partial, so two definitions can't both compile. The call site switches to DispatchViewAsync, and the binding still has to happen before it so each refresh reads from _dms. DispatchViewAsync must keep the same guard: when ReportId is blank, no tab loads. A test should check that the header and each tab, EC sales included, refresh with the selected report id, and that nothing loads for a whitespace id.